The survey methods of the service each send their socket request in their own way. Most repeat a try/catch that turns any exception into a Fault, and the two find-result handlers copy the same locked dictionary update almost line for line. This makes the methods long, easy to let drift apart, and out of step with the shared command helpers the rest of the service now uses. I want these methods brought in line with those helpers. Clients should still get a Fault when the socket call fails, and the returned result codes should not change.

Right now each survey method builds a SocketRequest, calls SendQuery inside its own try, and rethrows any exception as a FaultException carrying a Models.Fault. This happens in the question-data read, in SURUIS, SURCPL and SURFBK, and in the feedback file download. The answer handler for SURFIR and the interviews-in-all-surveys search has two lambdas that differ only in the dictionary and in the payload type. Each one locks the dictionary, returns false when the request id has no entry, and otherwise stores a tuple that keeps the first item and sets the result code and payload. When apply() returns false, the caller schedules a retry.

I'm splitting the shared command code into layers. SendRequest runs checkThread, calls SendQuery with an optional timeout and data, and turns exceptions into the Fault. A SendCommand overload builds the request from a name and args and hands it back. The existing SendCommand with out string[] answer sits on top of that. With these in place, the survey methods that need a custom ParameterCount or CommandType.DatabaseOperation pass their own request to SendRequest, and the plain ones call SendCommand. I prefer this to keeping a try/catch in every method, because the fault text is then built in one place. For the two answer lambdas I'll write one generic FinishFind over Dictionary<long, Tuple<string, ResultCode, T>>. It keeps the lock, the missing-entry false return and the Item1 copy exactly as they are, so the retry path still works.

The id lists should go through a small JoinIds helper, shared with the OBJGET call. Today the code uses String.Join over "x ?? new long[] {}", and a null list has to keep producing an empty field. SURCPL keeps its plain String.Join on interviewIds.

Some edge cases need a careful look. SURFBK used ParameterCount {3} with four args. Through SendCommand it becomes args.Length, which is 4. I need to check what ParameterCount means to the socket layer before relying on that. The SURQDT and SURUIS paths also change. Argument building, such as SerializeObjects, and answer deserialization now run outside the wrapper. An exception there would no longer arrive as a Fault, so I should check whether any caller depends on that. A few methods call checkThread themselves and SendRequest calls it again; that is probably harmless, but I'll confirm it. In the file download, req stays null unless the rights check passes. The non-OK branch throws before req.Bytes is read, so that path is covered.

The download also closes the cached object through the upload call rather than with a separate CloseCachedObject at the end. That means the close now happens before SetUploadFileToCacheProgressParameters. So UploadFileToCache needs a close option, and I have to make sure the progress parameters can still be set on a closed entry.

A test should cover several things. A socket exception in SendQuery must still reach the client as a FaultException<Models.Fault>. A null questionIds or interviewIds must give an empty field in the request. A find answer for an unknown request id must return false and leave the dictionary untouched. A known id must keep its original first item. A feedback download must yield a closed cache entry that holds the bytes and has the right length and result code. SURFBK needs a test against the server for the changed parameter count.